The null-tolerant invoke helper in the common utilities can only be called as a plain static method, and it has no form for predicates. Callers want to invoke a function or predicate fluently on the delegate itself, getting a default result when the delegate or argument is null.

Today `SafeInvoke<TIn, TOut>` is an ordinary static taking a `Func<TIn, TOut>`, an argument and a default. It returns the default when either the function or the argument is null, and otherwise calls `f(arg)`. A `Predicate<T>` cannot be passed where a `Func<T, bool>` is expected, so predicate holders have to convert the delegate or write the null checks again. I am making the existing method an extension on the `Func` by adding `this`. Existing static calls still compile. I am also adding a `Predicate<T>` overload that returns bool with the same rule.

I am choosing a separate overload over a conversion to `Func` inside the caller, because that keeps the null check in one place. The `arg == null` test behaves as the existing method's does: for non-nullable value types it is never true. Tests should check the default for a null delegate and for a null reference argument, and the real result otherwise. Because `SafeInvoke` becomes an extension method, overload resolution at current call sites probably needs a look. Other static classes in the project might define extension methods with the same name.